Auto-sizing a column in the UltraDataGridView with the DisplayedCells or DisplayedCellsExceptHeader mode throws a NullReferenceException when the grid has no first displayed cell, for example when it has no rows or nothing is visible. Auto-sizing should complete without crashing in that case.

When the auto-size mode is DisplayedCells or DisplayedCellsExceptHeader, the code takes the starting row from DataGridView.FirstDisplayedCell.RowIndex and then loops from that index up to RowCount. FirstDisplayedCell can be null, probably when the grid is empty or no cell is currently on screen. Dereferencing it then throws before any measuring happens. In the other modes the start index is just 0, so those are not affected.

The smallest fix is to check FirstDisplayedCell for null. When it is null, I use RowCount as the start index, so the loop body never runs and no cells are measured. That matches the intent: if nothing is displayed, there are no displayed cells to size by. Any width logic after the loop still runs as before. Returning early instead would skip that logic, so I avoid it. A test should auto-size with a displayed-cells mode on an empty grid and assert that no exception is thrown.